The `Equals` overrides on the `DataBufflogic` subclasses open their identity check with a cast of `this` to `object`, which reads awkwardly and suggests something subtle is going on when it isn't. `DataTriggerbuff._resolve` also iterates `Evt2actions` with a one-letter variable that says nothing about what it holds. I'd like these written in a plainer, self-explanatory style, with behaviour unchanged, so the classes are easier to read and review. The same style should be used wherever this pattern appears in the related config classes, not just in this file.

Every `DataBufflogic` subclass here overrides `Equals(object obj)` with the same shape. It returns false for null, returns true when `this` is the same reference as `obj`, casts with `as` to the concrete type, returns false if that gives null, and then compares fields with `.Equals`. The identity step is written as `(object)this == obj`. The cast makes a reader wonder whether a user-defined `==` is being sidestepped on purpose. The cleanup I want is `obj == this`.

I need to be sure the rewrite doesn't change behaviour. `obj` has static type `object`. Any `operator ==` a subclass might declare would take the concrete type on both sides, and there is no implicit conversion from `object` to, say, `DataMptohp`. So overload resolution for `obj == this` can only choose the predefined reference equality on `object`. That is the same operator the cast version picks. Both forms compile to a reference comparison, and putting `obj` first only changes how it reads. The null check that comes before it is unchanged, so a null argument still returns false. After that, `object.ReferenceEquals(rhs, null)` still handles the case where the argument has the wrong type. I'm leaving the field comparisons alone, including `Period` in `DataMptohp`, which compares a float with `float.Equals` and has a comment explaining it. This pass is about form only.

I considered other ways to write it. `object.ReferenceEquals(this, obj)` would be the most explicit, and the code already uses `ReferenceEquals` for the `rhs` null check. But `obj == this` is shorter and reads naturally next to the `obj == null` line just above it. Since `obj` is typed `object`, it says the same thing. Keeping the identity check and the null check in the same operator style makes the top of each method read as one unit.

The second change is in `DataTriggerbuff._resolve`. It loops over `Evt2actions` with the variable `n` and calls `_resolve(errors)` on each item. I'll name the variable `evt2action`, after the collection, so the line says what is being resolved. This only renames a local. The loop still visits every element in order, and each call still receives the same `errors` sink. The extra brace block around the loop stays as it is. It's odd, but harmless, and removing it isn't part of this change.

The same pattern runs through every subclass in this file: `DataNumericalbalance`, `DataPeriod`, `DataPull`, `DataRandombuff`, the `_dummy`-only classes like `DataRest`, `DataSharedamage` and `DataTaunt`, and so on down to `DataWeak`. All of them need the same edit so none are left in the old style. The same template probably appears in other config class files in the project, so I still need to search for the cast form and for `foreach (var n in` loops elsewhere and apply the same treatment. If whatever produces these classes has a shared source for this text, that source needs the same edit, or the old form will come back.

Because nothing is meant to change in behaviour, tests should check the contract rather than the wording. For a few representative classes, `x.Equals(x)` should be true, `x.Equals(null)` should be false, and comparing with an instance of a different `DataBufflogic` subclass should be false. Two separately built instances with equal fields should still be equal. For `DataTriggerbuff`, a test should confirm that `_resolve` still reaches every entry in `Evt2actions` and passes along the same `LoadErrors`, so a broken reference inside any action is still reported.